The summary code that builds TotalWithUOM results no longer builds against the current AFValue constructors. When both Total and TotalWithUOM are requested, each TotalWithUOM value, single or in a collection, must still be its own copy. It should keep the original timestamp, measurement and attribute, so the summary stays tied to its attribute and does not share an instance with Total.

When Total is among the requested summaries, this code copies the total-with-UOM value, and for the collection case each value in it. The copy is a new AFValue built from the old one's Timestamp, Measurement and Attribute. The copy keeps Total and TotalWithUOM from sharing one instance, and the attribute is carried over to help associate the summary with its attribute. Both calls pass the attribute by the argument name `attribute:`. Elsewhere Measurement is becoming a typed AFMeasurement rather than an object, so the constructor that takes a measurement has probably changed. Its third parameter likely no longer binds by that name, which would explain why the call breaks. I still need to check the constructor to confirm.

The fix is the smallest one: pass the attribute as the third argument by position in both places and change nothing else. I won't add a cast or a different overload. The collection path still needs its SetAttribute on the new AFValues. A test should ask for Total together with TotalWithUOM, in both the single-range and the multi-value paths. It should check that the TotalWithUOM entries are distinct objects from the Total ones and have the same timestamp, measurement and attribute.